Book tiles in the panel are not laid out in a three-column grid. Local and cloud books end up piled near the top-left, shifted only a few pixels from each other, so painting and clicking hit the wrong places. Each book should get its own cell: column by index modulo three, row by index divided by three.

Both functions that return a book's rectangle, the one for local books in _books and the cloud one that adds indexHeight, build the cell as index Mod 3 * COL_WIDTH and index \ 3 * ROW_HEIGHT. In VB.NET, multiplication binds tighter than integer division, and integer division binds tighter than Mod. These parse as index Mod (3 * COL_WIDTH) and index \ (3 * ROW_HEIGHT). The x offset is then nearly the raw index, and the row term is almost always zero. Every tile collapses onto the first row, one pixel apart. Adding explicit parentheses, (index Mod 3) and (index \ 3), gives the intended column and row. That is clearer than reordering the terms or adding temporaries, and it keeps the existing + 38 header offset and the indexHeight sum unchanged.

The out-of-range branch, which returns the whole panel, stays as it is. Callers, probably painting and hit-testing, need a look to check that nothing made up for the broken math. A test should pin down that index 4 maps to column 1, row 1, for local books and for cloud books below the local section.